Fig filename parsing accepts malformed names. When the size field can't be parsed, the size helper reports 0, so the "negative size" checks never reject anything and garbage names are treated as valid, zero-sized files. The four-part delta branch is also inverted: it parses names that aren't deltas and skips real "_d" deltas. Malformed names should be rejected, and genuine delta names should be recognised.

Right now ExtractSize returns 0 when the field doesn't match the expected size format. That is indistinguishable from a real zero size. Both callers guard with a negative check, UncompressedSize < 0 in case 6 and >= 0 in case 4, so the guard is dead. The comment in case 6 even admits it only catches a size that was already negative. I'd rather have ExtractSize return -1 on failure, which makes those existing guards meaningful, than add a separate validity flag or change every caller's comparison. Zero stays a legal parsed size. Other callers of ExtractSize still need a look to confirm none of them relies on the 0 fallback.

Separately, the case 4 branch handles "name.Bbase.Ssize.ext" but requires !IsDelta, which is backwards. A compressed delta is exactly the name ending in "_d". I'll flip the condition to IsDelta and fix both comments. Tests should pin down three things. A malformed size field in both the 6-part and 4-part forms is rejected. An explicit zero size is still accepted. A B/S four-part name is parsed only when IsDelta is true.